The push tests repeat coverage and check too little. One test drives the full phone sign-in only to confirm that the back end keeps the Getui client id. The sign-in tests can check that directly, so this test doubles their work and costs a slow end-to-end run. The test about the intent service's device token is also weak. It passes as soon as any 32-hex string in the output differs from the client id. Coverage should be tighter and cheaper while still proving each push behaviour.

PushTests has a test that opens /Login, requests a code, signs in, reaches /AgentsOne and then checks two things. The first is that a 32-hex client id appears in the "Getui: push started" output. The second is that `backend.Store.AccountOf(Manager).ClientId` equals it. The sign-in test in SignInTests already walks through sign-in, but today it only asserts that `ClientId` is not null. I will tighten that assertion to compare against the logged client id and then drop the standalone push test. Sign-in is driven through the UI one time fewer, and the stronger check is kept.

The device-token test currently asserts that some 32-hex match in `phone.Output` is not the client id. That passes for any stray hex in the log, for example a token or an id printed elsewhere. What I actually want to pin down is this: the intent service prints its device token, and right after it the sign-in's AliLog line prints `deviceToken:` with the client id. It looks like the two outputs run together with no newline between them. So I will match one regex: a 32-hex group directly followed by `[AliLog] `, then anything on that line up to `deviceToken:`, then a second 32-hex group. I will assert that the match succeeds, and pass `phone.Output` as the message so a failure shows the log. Then I assert that the second group equals `ClientId(phone)` and the first does not.

The edge case is the adjacency itself. If the intent service ever ends its output with a newline, this regex stops matching. That would be a real signal, and the assertion message will make it clear. A comment should explain why the two values sit side by side. The other test files are moving to `AppOnPhone.SignedInAsync`, and this test does not depend on that.